Block text is not laid out yet: inline content is left out with a warning. Text is wanted wrapped into lines, aligned and carried over pages. An fo:character must show its glyph, so its `character` property has to be recognised and read.

This table registers every FO property with its parser through Property(name, parser): TextShadow, WritingMode, Direction and the rest. There is no entry for "character". The block formatter is about to stop warning and lay inline runs out in lines instead, gathering the characters of each inline child into a CharacterBuffer. An fo:character child carries its text only in that attribute. Without a registered name and parser, that line building probably cannot read the attribute, and the character would be dropped or rejected as unknown.

I add it as a plain string, not inherited (false, matching the XSL definition), with an empty default, so an fo:character lacking the attribute adds nothing. I name it CharacterProperty rather than Character because that bare name probably collides with something else, which still needs a look. The text-layout test covers ordinary text and inlines. A further case with an fo:character inside a block should check that its glyph appears in the output.